When a swap leg is added to a trade set whose Options page already has an ISDA master agreement chosen, that agreement is copied onto the new leg even when the leg's product has no such agreement. For example, an equity swap gets the options agreement. Each leg should keep an agreement valid for its own product, and only take the Options page's choice when that choice is one of its allowed items.

Right now, once the EQ section is set up, the code takes EQ_TradeOption_MasterAgreement.ValueString. If it is not empty, it writes that value straight into DocumentTypeInstance._MasterAgreementSelecting_._Tail_.MasterAgreement. The Options page picks an options agreement, such as ISDA2007EuropeanInterdealer for EU parties. A VarSwap, DivSwap or EquitySwap leg has its own item list, so forcing the options value onto it probably produces the wrong document type. The equity swap should end up with EQ_SW_SH_EU_2007, not an options one.

My fix is to write the value only when the leg's GetItemList() contains it. If the list is null, or the value is not in it, I leave the leg's own default alone. I prefer this to clearing or remapping the value because option legs still keep the chosen agreement. The same guard has to go into the other places that copy this agreement. A test should give the EU parties and add all three swap kinds. It should then check that the equity swap's DocumentTypeCode is EQ_SW_SH_EU_2007 and that two option legs remain EQ_OP_SH_EU_2007.